When a player gets gems or gold from a sale, a shop pack or a challenge claim, the main menu counter should update to the new amount once the flying reward animation lands. Today the label can stay stale because it is locked while the reward is won. Players should see the correct gem total after a purchase or claim, and tests should check the label the player sees, not just the stored value.

The flying reward widget currently tweens to its destination and, on completion, only hands itself back to WidgetPool. The main menu's gem and gold counters appear to be locked while a reward is being won, so nothing tells them to refresh when the flyer arrives. The model value is right but the label lags. My fix is to handle arrival in the widget: resolve MenuProvider through InjectionSystem.Zenject, get the MainMenu, call UnlockGems or UnlockMoney depending on whether the object is named FlyingGemsWidget or FlyingGoldWidget, and then return the object to the pool. Keying on the object name is crude. Any other flyer name should simply skip both unlocks and still be returned to the pool.

In the tests, asserting on Gems alone would keep passing even if the label stayed stale. So the sale purchase and the challenge claim now assert on Text("MainMenu.gemsLabel") with "400" and "110". The shop purchase keeps its Gems check of 600 and adds a check that the label also reads "600". These tests rely on the flight completing within the test harness. That probably needs a look to confirm that tweens finish synchronously there.